When a folder import of MIB files stops partway, the screen is left in a bad state. If the import is abandoned after a file error, the files copied before it do not appear in the list until something else refreshes it. If an unexpected exception escapes the import, the wait screen stays up behind the error box. Both cases should leave the list and the screen as a finished run does.

The folder import runs through the files and marshals status updates to the UI. On a per-file failure, the stopping branch (probably the prompt callback where the user chooses No) writes the file name and message to the status bar, calls OperationInProgress(false) and sets Isreturn. It never reloads the data. Only the normal path reaches the Render-priority UpdateUI call, so files copied before the error stay out of the list. The outer catch logs the exception and shows a MessageBox, but nothing takes down the wait screen.

In the stopping branch I will do what a full run does afterwards: call InitializeDataStructure on a new MIBImportUsingNetSNMPLibrary, then InitializeControls. I also need to update the comment above UpdateUI to say the list is refreshed in that callback. In the outer catch I will call UpdateUIwithError through the dispatcher, since the catch is probably on the worker thread, and do it before the MessageBox so the wait screen is gone when the box appears. A test should check that after a mid-folder error or a stop, the earlier files are listed and the wait state is cleared.